The combo controls under EnterDataDalratra do not compile. The forms set ImageMember and ShowEffects on them, and the combo classes call Tools.InDesignMode and Tools.SqlTag, but none of these exist. The combos should build and keep those settings and lookups working.

The base control already has simple pass-through members such as ListWord, MustGetInFocus and TextWidth. The forms also set ImageMember and ShowEffects, and the combo classes call Tools.X helpers, but no Tools class is defined, so the build fails. The simplest fix follows the existing pattern: add ImageMember and ShowEffects as plain auto-properties that just hold their values. Then add a protected nested static class named Tools, so that calls from derived combo classes resolve without touching every call site.

InDesignMode should return true when Statics.InDesignMode is set or when the control's Site is non-null and in DesignMode. The null check on Site keeps runtime controls from throwing. SqlTag needs two overloads, one for an IDataRecord and one for a DataRowView, each indexing the given field. A missing field will throw, which matches direct indexing. Tests should confirm the combos compile, that InDesignMode is false for an unsited control at runtime, and that SqlTag returns the column value from both a reader and a row view.